The Watbus response-processing code still routes replies through the old communication library's constant tables (the CommAPI function codes, discovery and UI sub-codes, exception codes, and the MasterRequest frame offsets). So the Watbus library cannot build without those older Library and MainLibrary namespaces. Other Watbus code is moving off that layer too. I want this file to use the Watbus library's own function codes, sub-codes, exception codes and frame positions. Every response must be dispatched, described and logged exactly as it is today. The exception callback should also get a readable name instead of `h`.

Today the response loop reads the function-code byte from `aduFrame` at `MasterRequest.ADUf.Function_Code` and switches on CommAPI constants. Read-class, read-single and write-single each have a holding-register form and an IO-register form. Discovery and UI-structure replies then switch a second time on the byte at `MasterRequest.ADUf.Discovery_Code`. The helpers below the loop mix both vocabularies. `GetRequestDescription` already indexes with `FrameStructures.MasterFunction.FunctionCode` and `DiscoveryRequest`, but it still compares against CommAPI values. `isHideExceptionMessage` and the exception-text switch use CommAPI's `EXCEPCODE_*` and `ERR_ACCESS_DENIED`. That and the response loop's CommAPI and MasterRequest references are the only reason this file imports the Library and MainLibrary namespaces.

The neighbouring API file is already switching its UI request dispatch to `WatbusEnumerations.UIReqType`. It is also pointing its `FrameStructures` alias at the WatbusAppLibrary namespace. So I will take the Watbus vocabulary from the same place: `WatbusEnumerations.WatbusFunction`, `WatBusDiscoverySubcode`, `WatBusUISubCode` and `ExceptionResponsesType`, with frame positions from `FrameStructures.MasterFunction`.

I could keep private copies of the CommAPI numbers in this file. That would just duplicate a table the library already has. Each case label becomes the enum member cast to `(byte)`. That cast is a constant expression, so it is valid in a switch. It also works where the switch variable is an int, as `functionCode2` is. Once nothing here refers to the old namespaces, I can drop the Library and MainLibrary usings.

Everything depends on the numbers matching, so I need to check each pair before relying on it. This matters most where the old names do not match the new ones. `MODLINK_UI_STRUCT_INFO` maps to `UISubcodePageList`, `MODLINK_UI_STRUCT_PAGE_I` to `UISubcodeSetupPageOrder`, and `MODLINK_UI_STRUCT_PAGE_S` to `UISubcodePageName`. The holding/IO pairs map to the plain and C forms of each Watbus function. `ERR_ACCESS_DENIED` maps to `IllegalAccess`. Two checks concern the frame offsets:
- `MasterRequest.ADUf.Discovery_Code` must be the same index as `MasterFunction.DiscoveryRequest`, or every sub-code switch reads the wrong byte.
- `ADUf.Function_Code` must equal `MasterFunction.FunctionCode`.

The read-single offset shift of 1 in the exception path relies on these positions. That is true both in the presentation branch and in `AddToFailedListAndLogException`. Two enum members with the same value in one switch would stop the build, which at least surfaces any collision. The only danger is a silent mismatch that reroutes replies. The comments already say that an unknown sub-code falls through without logging, so a wrong value would fail quietly.

The exception callback is currently invoked as `h(exceptionMessage)`. I am renaming the call to `mResponseExceptionEventHandler`. The field or event declaration and every subscriber still need a look, so that the name matches wherever it is declared and assigned. The conditions around it stay the same. Hidden exception codes on a read-single request go to the failed list, and everything else goes to the handler. In the same way, the comparisons of `functionRequestType` and `requestType` against read-single keep their meaning.

A test should send one synthetic response frame per function code and check that the same Add/Create handler fires as before. That includes both forms of read-class, read-single, write-single and write-class, and every discovery and UI sub-code. It should check that `GetRequestDescription` returns the same strings for each request frame. It should pin `isHideExceptionMessage` to true for exactly the unsupported class, member and instance codes and illegal access. It should check the exception-text switch for its messages and `writeFailed` flags. One exception reply on a read-single request should confirm that the one-byte offset is still applied.